In the FX manager, the loops over active fly texts name their loop variable `fanimation`. The name looks copied from animation-handling code and misleads anyone reading the fly-text update and cleanup paths. The variables should have names that match what they hold, so the code reads clearly. Behaviour must not change.

In the update path, the code walks `mActiveFlyTexts` and checks `isDead()` on each item. Dead entries go to `recycleFlyText` and are added to `mFlyTextsToRemove`. A second loop then removes them from the active list. In the cleanup path, each active fly text goes back to `mFlyTextPool` through `MakeUnused` and is then detached with `RemoveFromManagers`. All three loops declare the item as `FlyText fanimation`, a name that points to animations rather than fly texts. That slows down reading and invites mistakes when someone later edits nearby explosion or animation code. Renaming the variable to `flyText` in all three loops fixes that. It is a purely local rename inside each foreach, with no effect on other code.

The same kind of tidy-up probably belongs alongside it in other misleading names, such as `sqrDist`, which actually holds a real distance, and `tmp`, which holds the ship count before a battle. Nothing semantic changes. The two-pass removal stays in place, since removing items from `mActiveFlyTexts` while iterating over it would throw. Beyond the code compiling, existing behaviour is the only thing to confirm: dead fly texts are still recycled and removed, and cleanup still returns every active fly text to the pool.